Every table class, Language included, hard-codes the full path "\AWTX_DRV3\DRANOVEX\FWData\<Name>File.db" in both ReadTable and WriteTable. The data cannot live anywhere else. Relocating the store should mean changing one place, not editing every table class.

Right now Language.ReadTable checks File.Exists on a literal "\AWTX_DRV3\DRANOVEX\FWData\LanguageFile.db" and opens a StreamReader on the same literal. WriteTable opens a StreamWriter on it again. Location, Ingredient, FeedScript, Pen, Message, PenCountHistory and PenPeriodHistory repeat this pattern with their own file names. The directory is therefore copied more than a dozen times, and any move means a hunt through every class. Pen and Message already go through the shared Database class for their tables, so that is the natural home for the location. I'll give Database a DatabasePath plus one file-name member per table, and build each path as DatabasePath & "\" & file name. That means DatabasePath must not end in a backslash.

The Database members have to exist, and their defaults should reproduce today's directory and file names so existing installs keep finding their data. Everything else in ReadTable and WriteTable stays as it is: the SyncLock, the existence check, the clear-then-load. A test should point DatabasePath at a temporary directory, write and then read back the language table, and confirm the file lands there and round-trips. It should also confirm that with no file present, ReadTable leaves the table untouched.